In debug builds, the product-present tracker should do nothing. Shutdown should leave its timers alone, and SetTempProdPresent should neither record nor report presence. Release builds must keep today's behaviour. This lets a debug session run without presence updates changing state or flooding the log.

Today Shutdown disables and disposes each tmrProductPresentNN timer in turn. SetTempProdPresent logs its arguments through AppLogger.LogMsg at Debug level, then updates presence for the given Ant. An Ant of 10 or more is ignored. Nothing distinguishes a debug build from a release build. I'll put an early return under a DeBUG conditional-compilation check at the top of both methods. VB compares constant names without regard to case, so this should match the usual DEBUG symbol. A compile-time switch keeps the release code unchanged and needs no runtime setting. I'll add summary comments so callers know the methods do nothing in debug builds. The compiler may warn about unreachable code after the Return, which is acceptable.

The constructor still creates the timers and wires their Elapsed handlers. In debug they are never disposed, so I should check whether anything enables them there. Probably nothing does once SetTempProdPresent is inert. A test should pin down several things. A release build still logs and updates presence. Shutdown still disposes the timers there. In debug, both calls return without effect or exception. Tests that launch stub executables should now prefer their Release builds, because a Debug stub would skip presence handling.